The beam plane-selection tool reports its outcomes with the generic Done and Abort results, which no longer match the tool-result vocabulary the rest of the tool code is moving to. A handled click or key and a user exit need to come back as an explicit "succeeded" and "cancelled" outcome, so that the tool stack and the calling tool can tell a normal selection apart from the user leaving the tool. The tool's behaviour otherwise stays as it is.

Right now every path in this tool that returns its own result reports Tool.Result.Done. That covers the Shift key turning on ShiftSelectionActive, the context-menu setup, AddSelectedObject after it fires OnSelectedObject, and the click handler's early exits. Menu_ExitClick pops the tool stack with Tool.Result.Abort. The neighbouring tools are all being moved off Done and Abort onto more descriptive results. One sibling in this namespace already returns success for handled clicks and error only on an exception. So this file has to follow, or it ends up speaking a different result language from its callers.

The mapping is one for one. Every Done here means a click or key was handled normally, so it becomes Tool.Result.success. The single Abort, the user exiting through the menu, becomes Tool.Result.canceled. Other exit handlers in this namespace pop with Done_Ignoring or Cancel instead. I keep canceled because exiting here is a plain cancellation, and I'd rather not change what the owner does with it. That still needs a look at how OnDeactivate and the owning tool read canceled compared with the values other tools use. I'm not changing any control flow. Clicks where SnapPlanePN returns null, or where no surface lies under the cursor, still select nothing and still return success. The path after the catch logs the exception and also falls through to success. The sibling tool reports error in that case, so whether this one should too needs checking separately rather than being folded in here.

Any code that compares this tool's return value or its deactivation result against Done or Abort has to move to the new names as well. A test should confirm four things: Shift in multi-select mode returns success and sets ShiftSelectionActive, a click with nothing snapped returns success without firing a selection, a valid click fires OnSelectedObject and returns success, and Menu_ExitClick pops the stack with canceled.